After a registration failure, the caller never gets the register error code, type, name and text. The method that should report them only assigns to its own local copies of the arguments. The details need to reach the caller so the failure can be diagnosed and shown to the user.

GetRegisterErrorStrings takes four plain string parameters and assigns register_error_code_ and the others to them. In C# strings pass by value, so those assignments change only the method's local copies. The engine's logout/error path calls it with its own register_error_* fields, and they come back unchanged. The interface doc even says the method "takes" the details, which has the direction backwards. I'm making all four parameters out, which suits a method that only reports values, and fixing the interface comment to say it hands them back.

A return object or tuple would also work. But out keeps the call shape close to what exists and needs no new type. Every implementer then has to assign all four values. The client that does no in-band registration needs to set them to string.Empty. Any other implementers or callers should probably be checked too. A test should trigger a register error and assert the caller's fields hold the reported code, type, name and text, and that the non-registering client returns empty strings rather than null.